The server status view crashes when a status report arrives without its basic section. The code already treats that section as optional when deciding whether export is possible, but then reads the client version and supported features from it anyway. The export option also does not refresh when a new status arrives. Separately, the displayed name breaks in manual capture mode when a server has no name. Status updates and names should degrade gracefully instead of throwing.

In the status subscription, `_canExport` is computed with an explicit null check on `r.LastStatus.BasicSection`, so a missing basic section is an expected case. Yet the next statements dereference `BasicSection.ClientVersion` and `BasicSection.AdditionalSupportedFeatures` directly, which throws a null reference exception on exactly the reports the export check was written for. I'll use null-conditional access for both. `ObvilinVersion` then becomes null. The features expression falls through to the shared `_noFeatures` set because the whole `?.` chain yields null, so `CanForgiveBlocks` is false and is still notified as it is now. I prefer this to wrapping the block in a single null check because the ban summary and the other updates still have to run.

`_canExport` is written to the field directly, so bindings on `CanExport` never learn that it changed. I'll raise `OnPropertyChanged(nameof(CanExport))` once at the end of the handler, after the conditional block closes, so it fires on every status callback whichever branch ran. Raising it when nothing changed is harmless.

In the name getter, manual capture mode replaces the name with a padded lowercase hex hash. Hashing a null `_name` probably throws, so I'll apply the substitution only when `_name` is non-null and let a null name go down the normal path. Tests should cover three things: a status whose basic section is null updates without throwing and leaves the features empty, `CanExport` raises a change notification, and a null name in capture mode doesn't throw.